The record and writer helpers used to serialize BIFF8 records have opaque numbered names. Because of them, you cannot tell which call sets a record's type code, which sets its length, or how many bytes a given write emits. I want these helpers to have descriptive names in every record class, so the serialization code can be read and checked. The bytes written must not change at all.

Right now RowBlockIndexRecord and its siblings call method_2 to set the record code, method_0 to set the length and method_1 to read the code back. On the writer they call method_10 for the stream position and method_3 through method_8 for writes of different widths. I can only tell a 16-bit write from a 32-bit one by reading RecordWriter. One name is especially confusing: method_2 means "set code" on a record but "write a byte range" on the writer. So I'll rename them: SetCode, SetLength and GetCode on the record, and GetPosition, WriteInt16, WriteUInt16, WriteInt32, WriteUInt32, WriteBytes, WriteByteRange and WriteLowWord on the writer.

This has to be a pure rename, not a rewrite of the callers. method_7 and method_8 both look like 16-bit writes, but I'll keep them as separate members, WriteInt16 and WriteLowWord, rather than folding one into the other, because their argument handling may differ. Every record class that calls these helpers has to be updated together, including MergedCellsRecord, StringRecord, CustomPropertyRecord and the header/footer record; a missed caller will fail to compile. To test it, I'll compare the serialized bytes before and after for several records. That includes a row block index record with and without cell offsets, and a merged-cells record large enough to split into continuation blocks.